When the player dies and respawns on a world's main door, the game treats it as stepping back onto the door and drops them out to world select. A respawn should keep them in the world. Leaving should happen through the pause menu's "Exit world", which must still save the world.

The game keeps a leftMainDoor flag, reset when a world is entered, and probably uses it to send the player back to world select once they return to the door tile. A respawn puts the player on the spawn point, which is the main door, so a death looks exactly like walking back onto it. I am taking out that door exit entirely, so "Exit world" in the pause dialog becomes the only way out. The game-side work and the test that pins down the new door behaviour live elsewhere. That test clears enemies, kills the player, steps until they respawn, and checks that they are on the door's X and still on the Playground screen. It then pauses, presses "Exit world", and checks both the return to WorldSelect and that the .gaw file for the world exists.

In this file, the pause-menu test currently ends by pausing again and pressing "Exit world". The door test now covers that, and also checks the save, so I drop that tail here and let this test end after Resume and the reset of Experimental3D. The door test needs the same reflection-based button press, so I make Press public rather than copy it. Its behaviour stays the same: it finds the single Button whose text starts with the prefix and calls its private ClickedFunction.